The player-data sync code in the network layer is hard to read because of its local variable names. A loop variable holding a drone ID is called `plane`. Catch blocks name the exception `SE`. Several values sit in throwaway locals like `temp1`, `temp2`, `data1Container` and `temp` that say nothing about what they hold. Anyone debugging save and restore of aircraft, drones, levels or shop state has to keep decoding these names. Please clean up the naming so each name says what it holds. Behaviour must stay exactly as it is, since this code moves player progress to and from the server.

This file builds and applies the player save payload. When restoring drones, it casts `drone.droneID` to `GameContext.Drone` and stores the result in a local named `plane`. That local is then passed to `SetOwnedDrone`, `SetRankDrone` and `SetLevelDrone`. A reader sees "plane" next to drone calls and stops to check whether an aircraft ID leaked in. It hasn't, so the name itself is the problem. I'll rename it `droneID` to match the field it comes from.

The four timestamp blocks for first-time init, last quit, premium-pack end and starter-pack end each catch `Exception SE` and log `SE.Message`. Only the exception variable name changes, to the conventional `ex`. The catch type, the `Log.e(TAG, ...)` call and the message it logs stay identical.

For the shop-coin and endless-mode reward states, `temp1` and `temp2` exist only to be iterated once. I can loop directly over `SaveDataStateItemShopCoin.stateItemShopCoin.canBuyItem` and `SaveDataStateRewardOneTimeEndlessMode.arrStateClaimRewards.arrStateReward`. Dropping the local rather than renaming it is fine here because the expression is read exactly once. Inlining keeps the same evaluation order, after the null check and `InitData` call. The `item ? 1 : 0` mapping also stays as it is. In the level block, `data1Container` becomes `dataLevelContainer`, mirroring `SaveDataLevel.dataLevelContainer`. The loop bound `CacheGame.GetMaxLevel()` and the indexing into `dataLevels[i]` are untouched. So the existing assumption that the saved array is at least that long still holds exactly as before.

In `GetAirCraftInfos` and `GetDroneInfos`, the loop variable `temp` becomes `dataPlane` and `dataDrone` respectively. In the aircraft method there is also a `currentRank` string used only as the `Enum.Parse` argument. I'll inline `dataPlane.planeData.CurrentRank` there, which reads just as clearly. The comment about `Enum.Parse` throwing on an unknown rank name stays directly above the parse, so it still documents that call. I considered keeping `currentRank` for symmetry with the comment. The drone method already parses `droneData.CurrentRank` inline, though, so inlining makes the two methods consistent.

All of these are purely local identifiers, so nothing outside these methods references them and no other file needs to change. The payload field names stay exactly as they are, including the misspelled `aircarftID`. That is part of the serialized DTO, and renaming it would likely break the server contract. The state assignments stay the same too: 1 for unlocked, 2 for owned on aircraft, and 2 for owned on drones.

Since nothing should change in behaviour, the useful test is a round-trip check. Build a player with some owned and unowned drones and aircraft, various ranks and levels, and populated shop and reward arrays. Then confirm that the serialized aircraft and drone lists, the 0/1 state lists and the campaign level list match what the code produced before. Also confirm that applying a drone list with state 2 still marks that drone owned and sets its rank and level. It would also be worth confirming that a bad rank string still throws out of `Enum.Parse` as before, since no behaviour there is meant to change.